The escape-on-hover "Yes" button window has its required escape count written as a bare 10 in two places, and the neighbouring captcha windows repeat their own literals too. The limit should be defined once, so tuning it cannot leave the checks out of step.

Right now Update returns early once escapeCount reaches 10, and OnYesPointerEntered only increments escapeCount and calls MoveButtonInsidePanel(LeftButton) while escapeCount is below 10. The two checks must agree. If someone changes one and not the other, Update could keep calling the handler after it has stopped acting, or the reverse. I'm putting both behind a single named RequiredEscapes. I'm doing the same cleanup in the sibling windows: the rotation puzzle gets a cell count and a quarter-turn value, and the blinking button gets its delay and visible duration. That keeps the style consistent. Behaviour has to stay the same, so the value stays 10.

While I'm in Update I'm also renaming flag to pointerInside and writing the null check directly as rectTransform != null. The entry-transition logic stays as it is. A test should check that exactly ten pointer entries move the button and that an eleventh does nothing. It should also check that holding the pointer over the button does not add to the count.